The UI tests for the property editor check sorting by calling the comparison helper directly on hand-built sort-key attributes and name strings. That does not prove what users actually see: the order of entries the editor builds for a real object, in both key mode and alphabetic mode, and under the names it displays. I want the sorting test to describe an object's properties and assert the resulting entry order for each mode. Properties without a sort key must come last, and display-name overrides must count. The other tests in the file should each check one thing.

Right now `PropertySorting_ByKeysThenName_OrAlphabetic` builds `LogicalSortKeyAttribute` instances and calls `PropertySorting.Compare` with names. It checks the sign of the result: keys before names, names as the tie-breaker, a missing key sorting last, and case-insensitive equality in alphabetic mode. That pins a helper, not the output. If `PropertyEntry.Create` stopped calling the comparer, or used the member name instead of the display name, this test would still pass.

I'll go through the public path instead. I'll define a small private class whose properties carry the attributes: one with key ("B","A"), two with ("A","B"), and one with no key but a `[DisplayName("delta")]`. Then I wrap an instance in a `PropertyItemsGroup` and read the `DisplayName` of each entry from `PropertyEntry.Create(group, mode, new ServicesProvider())`. In key mode I expect Beta, Zeta, Alpha, delta. The two equal keys fall back to their names, the "B" key comes after the "A" keys, and the unkeyed property comes last. In alphabetic mode I expect Alpha, Beta, delta, Zeta. The lowercase "delta" landing between Beta and Zeta pins the case-insensitive comparison that the old `Equal(0, …)` check covered. It also shows that the display name is used, not the member name `Delta`. Comparing whole arrays catches any reordering, which sign checks on pairs cannot. The file needs `System.ComponentModel` for `DisplayName`, and `Select` has to resolve too.

Two smaller things in the same file. `PropertyItemsGroup_DisposesDisposableItems` also asserts `group.Items.Count`. That has nothing to do with disposal, so I'll drop it and leave the test checking only that the disposable item is disposed once. `DockWidget_CloseAndOpenCommands` checks `IsClosed` and `IsFocused` through the commands. I'm removing it from here. I still need to check whether that behaviour is covered elsewhere, so it isn't simply lost.

Edge cases worth keeping in the sorting test: properties with identical keys, the unkeyed property, and a display name whose case differs from its neighbours. The order of declaration in the class should not match either expected order, so the test can't pass by accident. The declared order (Alpha, Zeta, Beta, Delta) already differs from both.